The app server connection parameters are called valueA and valueB throughout the bridge, its COM interface and the WCF wrapper. Nothing tells a caller which argument is the server (host:port) and which is the service name. The names should say what each one is, so callers stop mixing up the order.

Set_Appserver takes two strings, valueA and valueB. It stores them in g_valueA and g_valueB so that InicializaServer can reconnect after the inactivity timeout, and it hands them to ServiceWrapper. ServiceWrapper builds the endpoint as net.tcp:// followed by the first value, a slash, and the second. So the first value is the host:port and the second is the service name. Only that concatenation, and a comment, reveal the meaning. I'm renaming the parameters and fields to servidor and servicio, which fits the Spanish naming already used elsewhere.

This is a pure rename with no behaviour change. The order of the arguments stays the same, and the endpoint string stays the same. The COM interface IAppServerBridge and the ServiceWrapper constructor and comment get the same names. COM doesn't bind by parameter name and the GUID is unchanged, so existing callers probably aren't affected. It's still worth a quick search for any named-argument callers. The existing reconnect path is enough to check that the stored values still reach ServiceWrapper in the same order.